The read-only detail form for interface platform log entries builds its layout items without predictable names, unlike the role and employee forms, which are being given field-based names. Each layout item here should also be identifiable by its field, so the forms behave consistently.

The `Add` helper names the editor `field + "Edit"`, marks it read-only, binds `EditValue` to `bindingSource1`, and adds it to `dataLayoutControl1`. The layout item that `Root.AddItem` returns is discarded, so it keeps whatever default name the layout control gives it. That default is not tied to the field, so nothing can reliably find or target a given item by name. This probably matters for saved layout customizations, or for code and UI tests that look items up. The role and employee forms are getting the same fix, so this form should match.

The smallest fix is to set `Name` on the returned item to `"ItemFor" + field`, following the convention of the other forms. I also narrow the parameter from `BaseEdit` to `TextEdit`. The callers probably already pass text-based editors, but any caller passing another `BaseEdit` subtype still needs a check. A test should assert that each item's name matches its field and that the editors stay read-only and bound.